The GASH point-card store screen fetches the product information from GASH when it opens, but it only uses that reply for the banner image. The products themselves are never shown, so a player has nothing to pick and cannot buy an item from the screen. The screen should list every product on its product page, with name, price with currency, and description, and clicking a product should start the purchase. When GASH returns no products, the page should say so. This flow also needs an automated test against a local GASH server so it does not silently break again.

Today `UIGashMgr.OnInfoSuccess` deserializes the `/Info` reply into `GASHAPI.Info` and then only checks `Get_BannerImgURL` to start `LoadBanner`. `Get_Res`, the list of products, is dropped. That is the gap: the data reaches the client, but no UI consumes it. The fix belongs in the manager's success callback, because that is the one place where the reply has already been parsed.

I'm adding a `m_ProductPage` reference to `UIGashMgr`, set in the scene. In `OnInfoSuccess`, if it is set, I call `NoItem()` when `Get_Res` is null or empty. Otherwise I call `AddItem` once per `Res` with the item code plus a tab-joined line of name, price, currency, count and about. I keep the null check so screens that have no product page keep behaving as before. I considered having the page pull `GetResItemData()` from the API itself when it becomes active. That raises a timing question, since the answer arrives asynchronously. Pushing from the success callback avoids it and keeps the page unaware of GASH types, at the cost of an agreed field order that the page must split on.

Edge cases: a missing `Get_Res` must not throw. The banner path must still run after the products are listed. A product row has to be findable by its item code, so the purchase knows what to buy. How the page lays out price and currency and wires the click to the purchase still needs a careful look on the page side.

For the test I use the `GashServer` from `GameServer`, started on a free port. I redirect the GASH test host to it through the `GAMES_HOSTS` environment variable, and the old value is restored in `finally` along with `Player.Reset()` and `gash.Stop()`. The scene is built by hand. It has the manager with CPID, game ID, currency and test service type, a close button whose clicks I count, a `MsgBox` prefab handed to `GASHAPI`, and a product page with a `UIItemsList` whose template row has a Button plus Name, Prize and Description texts. HTTP replies come back on another thread, so I need a `RunFrames` helper. It steps the player in 0.02 frames and sleeps briefly between them, for up to 1000 iterations, which is roughly five seconds. It returns false rather than hanging if the condition never holds.

The test should pin down several things. After `InitGashAPI`, a row named "A" appears with "Gold 100", "30 TWD" and "100 gold". `GetResItemData()` holds the item. The `/Info` request carried `Set_CPID` "C1". Clicking the row sends `/ResBuy`. While the order is unpaid, no URL is opened and the screen stays open, checked after a few extra frames. Once the server reports the purchase as paid, clicking again opens exactly the server's `/Paid` page, the message box text starts with "Buy Item Success = ", and the close button fires once.

I also cover the point-card path through `Authority`, because it shares the same API object. An empty player name must fail at once with "暱稱取得失敗", without waiting for frames. A real name against the unpaid card must report "unpaid_U" through the failure callback. Together these lock in the listing, the purchase outcome and the card error reporting, without the test depending on the real GASH service.